Analytics code for earning and spending currency is inconsistent. The currency type's name is misspelled, and callers refer to its values with clashing spellings such as GEMS, Gem, Cash, CASH and COINS. These calls can't all compile against one definition. Currency events need one correctly spelled set of names.

In this reward code, MegaCherries adds gems, InstantCoins adds cash through GameVars.AddCash, and ShopItem grants an owned item. Each branch reports through TNAnalytics.GainCurrency with TNAnaltyicsCurrency.GEMS, CASH or ITEM. The other callers use Coins/Gems, Cash/Gem or COINS, and TNAnalytics.CurrencyName switches on Coins and Gems with "item" as the default. These spellings can't all match one enum, so the calls don't agree on a single definition and the build probably breaks. I will define a correctly spelled TNAnalyticsCurrency with Coins, Gems and Item and give them the explicit values 0, 1 and 2. InstantCoins maps to Coins, because AddCash feeds the coin balance. Merging Cash into Coins is better than adding a separate Cash member, because CurrencyName would send Cash to its "item" default.

Every caller has to move over in the same change. That covers the level-over reward, treasure selling, the wheel of fortune gain and spin cost, pre-level gem spends, powerups and the shop purchase. After that I still need to search for any remaining use of the misspelled name. A test should check that rewards log "gain N gems from reward_item", "gain N coins from reward_item" and "gain N item from reward_item" for the three reward types.